Rendering a Cross2 shape fails when its format carries some adjustment values but fewer than four. Only the values present should be used, and any missing ones should fall back to sensible defaults, so partially specified shapes still draw and don't throw.

Right now the guard only checks that Format.extra exists and that Adjustments.Count is greater than zero. After that it reads indexes 0 through 3 unconditionally into num, num2, num3 and num4. A shape with one, two or three adjustments passes the guard, then hits an out-of-range index on the first missing entry. Index 0 is covered by the Count > 0 check, so only indexes 1, 2 and 3 need protecting.

I'll guard each of those reads on its own count and substitute a default when the value is absent: 25000 for the second and third adjustments and 48123 for the fourth. num2 and num3 stay scaled by num5, and num4 stays scaled by rect.Width. I'd rather fill in per-index defaults than send partial lists down the no-adjustments else branch, because that would throw away values the shape really provides. The defaults should probably match whatever that else branch uses, and that still needs checking. Tests should cover counts of 1, 2, 3 and 4 and confirm there's no exception and that the provided values are honored.